The cost center list offered to a user whose role applies to cost centers shows the same cost center many times, once per approved vendor invoice. Each cost center the user is assigned to should appear only once, so the selection list is usable.

When the role's UserData.ApplicableForCC is "Yes", the CCItems query selects CC_Code and a combined "code , name" label. It gets these from UserCostCenters joined to Cost_Center and VendorInvoice, filtered by UserId, RoleId and v.Status = 'Approved'. The join to VendorInvoice is one-to-many, so every approved invoice for a cost center yields another identical row. That is the source of the repeated entries.

The join itself has to stay because it is what limits the list to cost centers with approved invoices. I could rewrite it as an EXISTS subquery, but adding DISTINCT to the select gives the same result with a smaller edit. DISTINCT works here because both selected columns depend only on the cost center, so duplicates collapse cleanly. If a user-and-role pair somehow holds the same cost center twice in UserCostCenters, DISTINCT removes that duplicate too. A test should give one cost center several approved invoices plus some non-approved ones, and check that it appears exactly once. A cost center with no approved invoices should still be left out.